Two option and job bugs need fixing, each with a regression test. First, restoring default options unticks the autostart menu item, but the program's entry under the current user's Run registry key stays, so the app keeps launching at login. Second, running an "execute command" job right after a copy job puts an OK or ERRORE result line in the log, probably left over from the previous job's file count, though a run moves no files.

In the defaults routine, autostart is reset by setting OPZ_AutoStart_Windows to 0 and unchecking MP_Opzioni_Autostart, but nothing touches the registry. The Run value that enabling autostart wrote stays behind, so the UI and Windows disagree. The smallest fix is to call the existing ZallaTia_REG_EXE_REMOVESTART with Application.ProductName at that point, the same helper the toggle probably uses to turn autostart off. I won't rework the defaults into a replay of each menu handler. The defaults test should click MP_Opzioni_Autostart first so a value exists, confirm the reset, and then check that the Run key has no value named after the assembly's AssemblyProductAttribute. That should match Application.ProductName, so the test reads the name without a running application context.

In the job runner, the execute-command branch never sets PROCESS_Numero_Totale_File. After a copy job it still holds that job's count, and the result line is probably written whenever the count is non-zero, though I still need to confirm that. Zeroing it at the start of the ESEGUI branch is enough, so the result logic itself doesn't change. The run test should do a real copy first, using RunJob with source and destination folders, and note the log length. After the script runs, the new part of the log must not match "OK " or "ERRORE ". Checking only the new text keeps the copy's own result line from failing the assertion.